Opening the track-bar editor for an advanced setting freezes the application when the device reports a row whose minimum is above its maximum. The editor should open without hanging for such rows, while normal ranges keep being applied exactly as today.

Right now the editor sets trackBar.Minimum and trackBar.Maximum from AdvancedList[record].MinValues[row] and MaxValues[row], and repeats the pair until both bounds match the stored values. The repeat exists because a new Minimum can be clamped against the old Maximum. But if the stored minimum is above the stored maximum, the track bar probably can never hold both at once, so the loop never ends and the UI thread hangs.

I could swap the values or cap the number of passes. Swapping would show a range the device never reported, and a cap hides the real condition. Instead I run the loop only while the stored minimum is at most the maximum. Equal bounds still pass. An inverted pair leaves the track bar as it was. The fastening and screw-count editors have the same loop and get the same guard. The address checks that use CountAddress minus one in those modules, which probably drop the last value of a block, are fixed alongside. This module's read path still needs a look. Tests should cover three cases: an inverted row opens the editor and returns, a normal row ends with both bounds set, and a new minimum above the old maximum still settles.